The holiday tests cannot check how a substitute holiday is painted. They need to ask whether a given date's cell on the calendar shows a given colour. Today that check exists only as a private helper inside the selection tests. We want that check, and the point-inside-a-cell helper, usable from any test class. Then HolidayTests can confirm that 6 May 2026 is drawn in the Sunday colour and 7 May is not.

Right now SelectionTests has private shared copies of Inside and CellShows, and DisplayTests has its own private Inside. Both Inside copies ask the hosted control for CellBounds through CallByName and return a point offset into the cell. The selection copy offsets by 2 and the display copy by 3. HolidayTests wants CellShows too, to check that the 振替休日 date picks up FColorSunday once Button24 marks it. A third private copy would just add more drift. So I'm moving both helpers into the shared UserActions module, next to Hosted, Drawn and the pixel reader, and deleting the private copies from the test classes.

I'm keeping the single Inside at the offset of 2, which is what SelectionTests uses. DisplayTests then gets 2 instead of 3, so its clicks land one pixel closer to the cell corner. That still sits inside the rectangle, but those tests are worth a rerun. CellShows scans from 2 px in to 3 px short of the right and bottom edges, so it reads pixels well inside the cell. Using a bold 14 pt font in Lime makes the text pixels large enough to find. The test should pin down two things: Lime shows in the 5/6 cell, and it does not leak into 5/7.